Under Mono, on machines where the home folder has no Desktop, the file dialog can open on that missing Desktop. Mono then shows its own message box over the dialog, and typing the file's full path and pressing Open does not reliably choose the file. The test helper that answers the form's file dialogs should still get the intended file opened there, so the network module tests pass regardless of the home folder layout.

WithDialog runs click while a timer answers the topmost modal window at each tick. A window with no editable ComboBox, which is a message box, gets closed. A file dialog gets the file's full path typed into its name box, and then Open is pressed. The trouble is that Mono's dialog can start on a Desktop that the home folder lacks. Mono shows its own message box for that and the timer closes it, but the dialog is still sitting on the bad location, and the path alone probably does not get it out of there.

I'll first type the file's folder, taken from Path.GetDirectoryName, and press Open so the dialog moves to a real folder. Then I'll type the full path and press Open again. I'm looking up the Open button once and reusing it for both clicks. The AdditionalFont test has the same problem and gets the same two-step fix, so its comment changes too. The tests should pin down that the dialog returns the expected file, and the name of the last window type answered, even when Desktop is missing.